Several UI test classes each carry their own private helper for finding a control by its AutomationId. Those are the controls that the XAML names only by the handler they run, with no x:Name. The copies have drifted apart. Some search with Single and some with First. Some count the page itself in the walk and some do not. Each walks the logical tree in its own way. I want one lookup, owned by the shared UI test helper and usable for any element type, that every test class calls. Then a lookup by AutomationId behaves the same in every test, and a new test does not need yet another private copy.

In this test class, a private ByAutomationId(Page, string) runs on the main thread. It walks Descendants(page), filters to Button, and calls Single on a matching AutomationId. Its Descendants puts the element itself first and then recurses into the LogicalChildren of IElementController. Another test class has ById<T>, which is generic over Element. It uses First, and its Descendants leaves out the root. A third class has ButtonOf, which uses Single over a walk named All that includes the root. All three do the same job: reach the Button for rate_Click, Charity_Click, Web_Click, Push_Click, btn_Save_Click, Ok_Clicked and the other handler-named buttons. They differ in small ways that nobody chose on purpose.

The cause is that the shared Ui helper only offers Find<T>, which goes through FindByName. That finds x:Name controls and nothing that carries only an AutomationId. So each test author wrote a tree walk locally. The fix is to put the missing capability where Find already sits. That means a public Descendants(root) and a generic ByAutomationId<T>(root, id) on Ui, with ByAutomationId wrapping its query in MainThread.Run as Find does. The private copies in each class then go away, and the call sites become Ui.ByAutomationId<Button>(...).

I need to choose which variant the shared one copies. I take the ById form: generic over T with an Element constraint, First rather than Single, and the root left out of the walk. Leaving out the root costs nothing for the current callers, because the root is always a page and never a Button. It also keeps Descendants honest about its name. Using First drops the duplicate check that Single gave two of the classes. I accept that because the controls carry handler names as their AutomationIds, which probably makes them unique per page. Still, a page that reuses an id would now pass silently where it used to throw. The generic parameter lets later callers look up things other than buttons. I keep the shared Descendants public and note on it that it must run on the main thread. ByAutomationId already marshals, but a direct caller of Descendants must marshal for itself.

Edge cases follow from that choice. If no element matches, First still throws, the same as Single did, so a missing button still fails the test loudly instead of passing. The recursion uses LogicalChildren. Controls that appear only in templates or in the visual tree stay out of reach, just as before, so nothing that worked now breaks. The search only happens once the page is open. The callers already get the page from WaitForPage, so ordering does not change.

Beyond this class, the other two classes drop ById and ButtonOf together with their walk helpers, and their calls switch over. ButtonOf carries a doc comment about handler-named buttons that should go with it. The Ui file needs System.Collections.Generic for IEnumerable. In this class I drop both ByAutomationId and Descendants. Before that, I must check that nothing else in the file still calls Descendants. The using for collections stays, because the IEnumerable<Log> casts still need it.

The existing tests are the check, and they should pass unchanged: the rates page, the charity receipt share and history, the tracking lists, every about-page button, the settings save flows, and the VAS top-up, bill and scan flows. If the shared helper is wrong, those clicks either throw or land on the wrong page, and the WaitForPage and intent assertions catch that. A small direct test of Ui.ByAutomationId is worth adding if it is cheap. It should check that the lookup finds a nested button and fails when the id is missing.